The item test covers buff items, such as adrenaline and the passive magnet, but says nothing about the medical kit. A kit in the user pack can be used from the in-game UI, and it is meant to heal the character by the amount in its table row, not put a buff on it. Nothing pins that down today, so a break in healing would go unnoticed. The test should show that using a kit restores hitpoints as well as spending items.

The test UsingAnItemSpendsOneAndPutsItsBuffOnTheCharacter builds a gunner, then an adrenaline prefab and a magnet prefab. It puts them into a UserPack's m_ItemListPerfab array by their Item.ItemType, steps the engine, and uses them through ui.UseItem by UI name. It checks that adrenaline raises AttackPower and is spent down to zero, and that the passive magnet stays. The MEDI_KIT type exists, but no kit is ever placed in the pack, so the healing path of UseItem is never exercised.

I'll extend this test rather than write a new one, because the scene, the pack and the UI are already set up here. I'll make a "MediKit" prefab with m_type MEDI_KIT, UI_NAME "ItemMediKit" and m_num 1, and put it in its slot before the pack is activated, the same way the other two items go in. The test name then becomes UsingAnItemSpendsOneAndPutsItsBuffOnTheCharacterOrHealsIt. Placing it after the adrenaline checks keeps the order of those assertions unchanged.

The assertion sets gunner.Hitpoint to 20, uses the kit and expects 70. That amount has to match the kit's table row, which I should confirm, probably a heal of 50. The expected value also has to stay below the gunner's maximum hitpoints, or a clamp would hide the heal. That is why I start at a low value. Whether a kit heals a full-health character, or is spent when it does nothing, I leave out of this test.